When an order is appended to an existing held (suspended) bill, the old held file is deleted before the merged bill is saved. If that save fails, the held order is lost. The old file should be kept unless the merged bill was actually saved.

Right now the append path calls Utils.DeleteSuspendByFileName on the existing held file and logs the deletion. Only after that does it call AddTableExt(suspendObj), and it ignores the result. The comment already admits the problem: if saving throws, the catch below only reports the failure, and the held bill is gone for good. A save that fails without throwing is even worse, because nothing is reported at all.

I'll reorder the steps so AddTableExt runs first. If it does not report success, I show "追加挂单失败." and return. The delete and the business log then happen only after a good save. I need to check that AddTableExt really returns a bool that means "saved". If it currently returns void, I'll adjust it in this file. I prefer this to a backup-and-restore copy of the held file because it is simpler and keeps the deletion tied to a confirmed save. If AddTableExt throws, the existing catch handles it and the old file stays. A failed save also skips the kitchen print, because of the early return. Tests should force AddTableExt to fail or throw and check that the original held file still exists and no deletion log is written. They should also confirm that a successful save still removes the old file.